Rendering invoices with the Ministry's visualization stylesheet relies on the obsolete XSLT engine and fetches the stylesheet over plain HTTP. Invoice visualization should use the supported XSLT processor and load the same stylesheet over HTTPS, keeping the layout matched to the invoice namespace.

Right now the code builds an XslTransform, which is obsolete, and loads the Ministry's styl.xsl from its published location over plain HTTP. The comment warns that this path must match TargetNamespace in KSeFOnLine, so I keep the same path and only move the scheme to HTTPS. I'm switching to XslCompiledTransform. Its Load(string) overload uses default XsltSettings, which turn off the document() function. The Ministry stylesheet probably relies on document() or on imported files, so I pass XsltSettings(true, false) to enable document() and keep script off. I also pass an explicit XmlUrlResolver so remote imports resolve. XmlUrlResolver needs a System.Xml using.

XslCompiledTransform has different Transform overloads from XslTransform, so the later Transform call that writes into the MemoryStream with the XsltArgumentList still needs a check against the new API. A test should render a sample invoice and confirm that the stylesheet loads over HTTPS and produces non-empty output with the expected layout.